Nothing covers how the copy states the server sends are read into FBData. We want a test that shows how each copy ends up won, open or locked, and when a chapter counts as unlocked at a given difficulty. Without it, a wrong byte index or a missed difficulty check could slip through unnoticed.

FBData takes the player's copy states through setFbState as a byte array, one byte per copy id. It answers copyInfo(id).state and isChapterUnlock(chapter), and the result depends on the current difficulty. No test pins this mapping down, so I am adding a test next to the other MainCity tests. It enters the main city first, probably so the config data behind FBData is loaded. I still need to check that copy 1 is in chapter 1 and that chapter 1 holds normal copies, as the test expects.

The test sends twelve bytes. Copy 1 is set to Star3, copy 2 to Unlock, and the rest stay zero, which should read as Lock. It checks that copy 1 comes back as Star3 and that copy 11 is locked. Copy 20 lies past the end of the array, so it must come back locked and must not throw. Chapter 1 should be unlocked and chapter 2 not. Setting difficulty to 2 is the elite case, and chapter 1 must then close, since its copies are normal ones.